Three things go wrong in the TV library. When a saved TV folder has a new, untagged video, the program asks for its show and episode while the window is still loading, before it is on screen. Forgetting a TV folder leaves its episodes in the "Watch now" playlist and its count. When a second new video comes up, the episode list still holds the entries from the previous lookup. Also, show records should be written in grid column order, starting with Resolution, so that the tests' expected record text matches.

Today the form's Load handler does everything from setting the search captions to reloading the saved movie and TV folders. Reloading the folders scans them, and an untagged video brings `pnlTVtit` to the front and focuses `cmbTVtit` so the user can name the show. All of that runs inside Load, so the question is asked before the window exists on screen, and the user cannot properly see or answer the panel. I will end Load after `Start = False` and move the folder section into a `Shown` handler. That way the prompt appears only once the window is visible. I prefer this over deferring the prompt itself, because the whole reload is what blocks on user input. Other code may assume the folders are loaded by the end of Load, which probably still needs a look. The test should open a profile with a new untagged file in a saved folder and assert that the form has finished loading when the panel asks about that file.

The title panel has a second problem. When an episode is tagged, `lstEpisodes` is filled with the found episodes. When the next untagged file brings the panel up again, the list still holds the previous show's episodes and selection, so pressing OK could attach a stale episode. Before showing the panel, I will trim `lstEpisodes` down to its first item and select index 0. Its first entry is probably a placeholder that must survive. A test that tags one file by choosing index 1 and then gets the panel for another file covers this case.

Forgetting a TV folder removes the matching rows from `dgvTV` and decrements `TotalShows`, but it never touches `lstTVpl`. Playlist entries for episodes that are no longer in the grid therefore stay, and `btnTVwatch` keeps showing the old count. Inside the same loop, before removing each row, I will remove the playlist item built as folder plus "\" plus file name. That has to match how items are added to `lstTVpl`, which still needs checking. Note that the match test for rows uses `IO.Path.DirectorySeparatorChar`. After the loop I will refresh the "Watch now (n)" caption. If the playlist is now empty, I will call `ClearSelectionToolStripMenuItem_Click`, so the UI ends in the same state as a manual clear.

For the record format, `SaveShow` now writes columns 5 to 13, then 18, 17, then Resolution from column 4, then 19. `FillShow` reverses that order. I will write columns 4 through 13 in a simple loop, then 18, 17 and 19, and read them back the same way. That is still thirteen fields, with the colour last at index 12, so `StringCol = Fields(12)` is unchanged. The tests' record builder and the "starts with" assertion on the saved file both expect Resolution first.

One edge case is that records already on disk in the old order would load with every field except the colour in the wrong column. Whether existing profiles need converting is worth checking separately. The two functions must also stay in lockstep, because any mismatch silently scrambles the grid.

The tests should pin down several things. The saved record should begin with the resolution followed by the show name. A reopened profile should gain the new episode after it is skipped, with "Total episodes" counting it. The prompt should appear only after the window is on screen, and forgetting a folder should leave the playlist count consistent.